Two timing problems affect the ball game. First, a tap on a ball is sometimes lost or counted twice. The single-frame touch is read in the physics step, so a frame with no fixed step drops the tap, and a frame with two fixed steps can score it twice. Taps should count exactly once per frame and should be ignored while the game is paused. Second, the every-3-seconds recolouring, along with the random all-black event, relies on the float fixed time hitting an exact multiple of 3. That can miss, so the recolouring should fire reliably on the step that lands on each 3-second mark.

Today `FixedUpdate` does two things. It checks for a tap: when `touch` is on, exactly one finger is down and that touch is in `TouchPhase.Began`, it raycasts from the main camera up to 100 units against this ball's own collider and calls `OnMouseUp`. It also does the recolouring. Outside "Live Flush", and on the server in "Live Flush", a new colour is chosen when `Time.fixedTime%3==0`. Both parts are fragile. A touch phase is a per-frame value, but `FixedUpdate` can run zero or several times in one frame. A tap can therefore be missed entirely, or it can trigger `OnMouseUp` more than once and score twice. The modulo on a float accumulated from `fixedDeltaTime` may never land exactly on 3, 6 and so on, so the recolouring can quietly stop.

For the tap, I move the whole block into `Update`. It is read once per frame there, which matches how touch input works. I also gate it on `Time.timeScale != 0`, because `Update` still runs while the game is paused, unlike fixed steps. Without that gate a paused game would start accepting taps.

For the timing, I count in fixed steps instead of seconds. The condition becomes the rounded `fixedTime / fixedDeltaTime` modulo the rounded `3 / fixedDeltaTime`. Rounding absorbs the float drift, and the test fires on exactly one step per 3-second boundary. One edge case: if `fixedDeltaTime` does not divide 3 evenly, the period becomes the rounded step count, which is close enough. The same expression has to replace the old check in both branches here and in `Casuality.FixedUpdate`. Any other place using `fixedTime % 3` probably needs a look as well.

Tests should pin down that one tap in a frame that runs two fixed steps, for example with `timeScale` set to 2, adds its points exactly once. They should also check that recolouring keeps happening over long runs. The countdown test is also being reworked alongside these changes, so the target text redraw at zero, and the countdown starting again from 1:30, should be checked with the new timing.